The KTS print report has no project overview ("Prinzipskizze") section. The table that should list the ThermoBox and ThermoTank article links for the QR codes, together with a picture of the whole assembly, is not part of the generated report. The code that would build it still refers to the old result and option contract types. It should appear in the report again, built on the current object model. The assembly picture should show the four schema pictures side by side: DHW heater, heating circuit, storage tank and heat generator. Without it, the printed report has no overview of the installation.

Today `BaugruppenImageGenerator.GenerateBaugruppenImage` takes `IThermoTank`, `IThermoBox` and `BerechnungsOptionen` from the Contracts namespaces. It asks `KtsImageGenerator` for the four partial pictures and draws them with ImageSharp onto a 1310×500 `Image<Rgb24>`, which it returns directly as the `AnyBitmap`. The overview generator does not call it at all; it uses `GenerateFullSchemaImage`. The report generator never adds the overview table. So the report lacks the section, and the helper no longer fits the types the report now works with, which are `ThermoTank` and `ThermoBox` from `ObjectModel` and the options from `Services.Berechnung`.

The image generator's methods hand back `System.Drawing.Bitmap?`, from its embedded pictures, and may return null for a picture it does not hold. ImageSharp cannot draw those directly. I could copy the pixels across by hand, but converting each bitmap to an `AnyBitmap`, taking its PNG bytes and calling `Image.Load` is shorter, and it relies only on conversions those libraries already offer. For a null bitmap I substitute a 1×1 transparent `Rgba32` image, so the composition still runs and simply leaves that slot empty instead of failing. I keep the offsets and the scale factors of 1 as they are.

For the result, I encode the composed image as PNG into a memory stream and build the `AnyBitmap` from that stream. That way `GetBytes()` yields a real PNG, like the ThermoTank picture, whose first byte the test already checks against 0x89. I still need to confirm that `AnyBitmap` reads the stream fully in its constructor, since the stream is disposed on return. The canvas is `Rgb24` with a transparent fill, so it has no alpha channel; I leave that unchanged. Elsewhere, the overview generator switches to `BaugruppenImageGenerator` and to `Produkt.DatanormLink` for the QR fields. `KtsReportGenerator` adds `GenerateProjektÜbersichtTable` to the tables and builds the tank image through `ThermotankVisualizationViewModel`. `ThermoTankImageGenerator` takes the concrete `ThermoTank?`.

The print test should use an article-URL callback that returns a string, for example the manufacturer and article joined by "/". It should then find the single record in the "Prinzipskizze" table. There it asserts both QR fields against the station's and tank's `Produkt.DatanormLink`, and reads the width from the PNG header at bytes 18 and 19, which must be 1310. The services setup in the other test probably needs a mocked `IProductServices` instead of null.